The remove logic in this collection view over a hash map uses placeholder local names (item2, item3, item4) that say nothing about their roles. That makes the two removal paths hard to follow. One path checks the stored entry before removal. The other picks the lowest-ranked key mapped to a value. Readers need the roles to be clear from the names, and behavior must stay exactly the same.

The remove method has two branches. When o is a Map.Entry, it looks up the stored HashItem for the entry's key through __getHashItem. It removes the mapping only if that stored item is a Map.Entry and its value equals the entry's value by object.Equals. Otherwise it scans every bucket in __buckets, following nextItem chains. It picks the item whose value equals o and whose key ranks lowest under Utilities.compare, replacing the current pick only when compare returns greater than 0, so ties keep the first one found. It then removes that single key through __removeHashItem. The result is true when some item was removed. The logic is fine; only the names item2, item3 and item4 hide what each variable is.

I'll rename them to storedItem, lowestItem and candidate, which match the existing comments about the stored value and the lowest-ranked key. This is a rename only. Conditions, the comparison direction, the null checks and the return expression all stay as they are, and the outer item variable keeps its name because it carries the result. No other code refers to these locals, so nothing else needs to change. Existing tests should still pass. A test that pins down the tie-breaking would be useful, checking that only the lowest-ranked key among several mapped to the same value is removed. So would one checking that a Map.Entry with a mismatched value removes nothing.